Running the Mass Texture Editor from the main window on a loaded model and pressing Update, after renaming or converting textures, makes the window report an error when the preview redraws. The texture changes themselves are applied, but the preview apparently still uses the old parts. The edit should finish cleanly, with no error and a preview that matches the updated model.

After applying the edits, the Update handler calls mObj.OptimizeSceneGraph(true, true, true, true, true), hides pgbConvert, and raises RaiseObjectChanged with ObjectChangeLevel.TextureChanged. The optimize call rebuilds the model's parts, but the listeners are only told that textures changed. The main window's preview probably reacts to a texture-level change by refreshing textures while keeping cached geometry. It then draws parts that no longer exist in that form, and the resulting exception surfaces through Application.ThreadException. I could try to avoid rebuilding the scene graph, or add a narrower change level. But the optimize step is there on purpose, and announcing the change as ObjectChangeLevel.Geometry tells consumers exactly what happened. The cost is a fuller refresh, which is fine for a mass edit. I should still check that other listeners handle Geometry correctly here.

The existing test builds a MassTextureEditorForm on its own, so no window is listening and the bug can't appear. The test should go through MainWindow: import an object with OnImportObject and wait for "mdls" to fill. Then open the editor via tlstiMassTextureEditor_Click, rename wall to brick, convert to PNG, and click Update while a ThreadException handler records any error. It should assert that nothing was recorded, then close the form. It should still check that TextureList becomes brick.png and that the image size is a power of two.